The proxy class for GeolocationJsonRecord uses meaningless local names in two places: ptr, ptr2 and ptr3 in ReleaseUnmanagedResources, and num in getValidObject. A maintainer tracing the three release paths (explicit dispose, deferred discard, finalizer-time free), or checking why a null pointer throws, has to keep track of which pointer is which. Calling an object pointer "num" is also misleading. I want these locals renamed to describe their role, in step with the sibling geolocation proxies. Behavior, messages and call order must stay exactly as they are.

Today ReleaseUnmanagedResources copies m_pOwnedObject into ptr and returns early if it is null. When disposing is true, it copies ptr into ptr2 and calls Module1.fpv and then Module1.fpu on it. Otherwise, if Module1.fuy() is non-null, it takes the deferred path. Failing that, if Module1.fux() is true, it re-reads m_pOwnedObject into ptr3, checks it for null and makes the same two calls. m_pOwnedObject is then cleared on every path. getValidObject picks the owned pointer, or otherwise m_wpRefObject.getValidPtr(). It stores the result in num, throws InvalidObjectExceptionProxy with the fixed message if num is null, calls GC.KeepAlive(this) and returns num. The only problem is readability, because none of these names says what the pointer means.

I'll rename ptr to ownedObject, ptr2 to disposedObject, ptr3 to finalizedObject and num to validObject. These names match what I'm applying to the bounding-box, coordinate and GeolocationData proxies, so all the geolocation proxies read the same. I could collapse the redundant copies instead. ptr2 is just an alias of ptr, and ptr3 re-reads a field that was already read. I'm deliberately not doing that: dropping the ptr3 re-read or its null check would go beyond a rename, even though it would not change the observable sequence in the finalizer path. Keeping every statement and changing only identifiers means the change needs no behavioral review.

The edge cases are the ones already handled, and they must stay handled. The null check on the re-read pointer in the fux() branch remains. The clearing of m_pOwnedObject after every branch remains, so a later call never frees the record twice. In getValidObject, GC.KeepAlive still runs before the return, and the exception text and function-id arguments stay byte-for-byte the same. The deferred fuy() branch is untouched here. I also need to confirm that no other local in these methods already uses the new names.

A test should show that behavior is unchanged. Disposing an owned proxy frees the record once, and a second dispose is a no-op. Accessing a proxy whose borrowed target is gone still raises InvalidObjectExceptionProxy with "Cannot access disposed object of type GeolocationJsonRecord." A valid proxy still returns the same native pointer as before.